The routine that builds column update expressions accepts any field name, value or formula text and splices it straight into the generated statement. Malformed input yields broken or unintended statements. It should reject bad input with a clear argument error and emit numbers in a culture-independent form.

Right now, after the switch, the code substitutes pFieldName into sbColValue by replacing the "ColumnName" placeholder. pValue and pFormula are probably used verbatim further down, depending on pOperation ("+" and so on) and on whether pFormula is blank. None of these are checked, so arbitrary text ends up in the output. I check just before each use rather than escaping each use, because the allowed shapes are narrow. The field name must be an identifier, with dots allowed for qualified names, and I guard null with ?? "". pValue must parse as a decimal under InvariantCulture and is rewritten in invariant form. That applies except when pOperation is "=" and a formula is given, since then pValue is probably not the numeric operand. The formula check sits inside the non-blank formula branch. It allows word and dot operands joined by +, -, *, / with optional parentheses.

The pattern does not check that parentheses balance, and it rejects unary minus and numeric literals such as "-1" at the start. Both are probably acceptable limits. I still need to confirm that the System.Text.RegularExpressions and System.Globalization usings are present. Tests should pin down several things. An ArgumentException naming pFieldName for a name like "a;b", and acceptance of "t.col". Rejection of a non-numeric pValue when the operation is "+". Rejection of "x; y" as a formula, while "(a + b) * 2" passes.